Our entity classes in FenriBex.BusinessEntities report a property change whenever an integer key property such as c_bp_relation_id, c_acctschema_id or c_bpartner_id is assigned. This happens even when the new value is the same as the current one. Code that re-applies the same values therefore makes an unchanged entity look modified. The context then probably tracks it as dirty and may send needless updates. Changing and changed notifications should fire only when the value really differs. Assigning the same value again should be a silent no-op, with no change reported and no partial hooks called.

Each setter for these int properties runs the full sequence unconditionally. It calls the partial On…Changing hook, ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged and the On…Changed hook. Nothing compares the incoming value with the backing field. A no-op assignment is therefore reported as a change. That probably flips the entity state to modified for change tracking and wakes every listener on those notifications. For key and foreign-key columns this is most likely to matter, because mapping or binding code tends to reassign them wholesale.

The fix is to wrap the whole sequence in a check that the backing field differs from value, and to leave the body unchanged inside it. The fields are plain int, so != is exact and there is no null or reference-equality question. I put the guard around the hooks too, not just around the Report calls, so On…Changing and On…Changed stay paired and never fire for a non-change. Moving the check into SetValidValue or ReportPropertyChanging is not an option, since those belong to the framework base class. Other entity classes in the same namespace have the identical pattern on c_acctschema_id, c_bpartner_id, c_withholding_id, m_productcategory_id, c_currency_id and similar members. They need the same guard so behaviour stays consistent. I should still check which remaining setters follow this pattern before calling it complete. Nullable or string properties would need a different comparison, and I am not touching them here.

One edge case matters. A freshly constructed entity has fields at 0, so setting a property to 0 no longer raises a notification. Callers that relied on that to mark something modified would need a look. Tests should pin down three things for each touched setter. Assigning the current value raises no PropertyChanging or PropertyChanged event and leaves an attached entity Unchanged. Assigning a different value still raises both events once, in order, and updates the field. The partial hooks are called only in the second case.